The children's-room auto-layout has three problems that give wrong furniture placement. First, when a product counts as a children's desk-chair, it can also be recorded under that role even though the same product is already stored under another main role. Second, when deciding whether the bed-side wall can hold both the bed and the desk, the check uses the bed's length where it should use the desk's length, so desks get placed, or left out, wrongly. Third, the headboard feature wall is positioned with an unscaled length, which puts it far off along the wall. All three should behave consistently with the rest of the layout.

In the product classification loop, a room product with category 1180, 1115, 1145 or 1095 is added to returnResult under MainProType.ErTongShuYi whenever that key is missing. Nothing prevents a product already stored under another MainProType from being stored again as the desk-chair, so one item can fill two roles. I add a ContainsValue(roomPro) check next to the ContainsKey check, so the same object is never assigned twice. That is a linear scan, but the dictionary holds only a few entries. Skipping the product, rather than replacing the earlier entry, keeps the first classification as it is.

In the two parallel branches that check whether the desk fits on the bed-side wall, the else-if compares wallChuangShenQiangLength with theChuangWidth + theChuangLength. The comment says the wall is meant to hold the bed and the desk side by side, so the second term should be theShuZhuoLength. As written, a short desk next to a long bed gets rejected, and a long desk can be accepted when it does not fit. The same fix goes into both branches. The earlier branches already use theShuZhuoLength in their offsets, which supports this reading.

For the headboard wall, startP is moved along the wall by theChuangTouQiangLength without scaling. The existing comment admits this differs from the other offsets, which all divide by 10, including theChuangTouQiangWidth / 10 / 2 on the very next line. Leaving it unscaled shifts the feature wall ten times too far. I divide by 10 to match and rewrite the comment. I could instead scale the value where theChuangTouQiangLength is read, but it may be used elsewhere. I have not checked that, so I change only this call site.

Tests should cover three things. A product whose category is one of the four, already present under another key, should not also appear under ErTongShuYi. A wall with length at least bed width plus desk length, but less than bed width plus bed length, should now get the desk, and the reverse case should no longer get it. The headboard wall's start point should sit one tenth as far along the wall as it did before.